The web service wrapper hands back the same request object every time it is asked for one. Any second call through the same wrapper instance fails, because a request can only be sent once. Each call should work and still keep the method, headers and content type set beforehand.

Right now GetWebRequest ignores its uri argument and returns the single webRequest built in the constructor. That is how headers and content type set through helpers like SetHeaderContentType reach the wire. It only works for the first call, though. A WebRequest is single-use, so once its stream has been written and its response read, handing the same object back makes the next call fail. The fix is to build a fresh request per call with base.GetWebRequest against the wrapper's Url. That keeps the existing behaviour of ignoring uri. Then I copy Method, ContentType and the headers across from the stored webRequest, which stays as the place callers configure things.

I could rebuild the stored request after every call instead. But that would lose what callers set beforehand. Copying treats the stored request as a template and keeps the setters as they are. Headers for which WebHeaderCollection.IsRestricted is true cannot be set through the indexer, so I skip them. Those are probably managed by the request itself. ContentType is copied through its property rather than through the header loop. A test should make two calls on one wrapper instance and check that both succeed and both carry the custom headers and content type.